The test files still refer to internal "job" numbers: header comments open with "Jobs 27 and 28:" and the like, section dividers read "job 27" or "job 28", and one doc comment cites "slips.md 2". Those numbers mean nothing to a reader. The comments should describe only what each file's tests cover.

In the inventory tests, the header comment starts with "Jobs 27 and 28:". Two dashed divider comments, one marking "job 27" and one marking "job 28", split the class. The rest of the header says what the file tests: the inventory and its map page opened from LevelEnemies' key polling, and what callers need of InventoryManager. That text stands on its own once the job prefix is dropped, so I remove the prefix, capitalise the first word, and remove both dividers. The test methods stay exactly as they are.

The same pattern runs through the other test files: the pause, sound, tool, status and save tests, among others. Each needs the same edit, and the StatusTests doc comment also loses its "slips.md 2:" reference. Line wrapping in the headers can stay as it is. No behaviour changes, so no new test is needed. The check is only that every suite still compiles and passes unchanged.